The host's "set" command handles scroll bars and sliders as two separate cases, though a scroll bar is a kind of slider. It should set the value of any slider, scroll bars included, in one plain path that is easier to read and keep.

Today "set" splits its argument on a space and parses the value with the invariant culture. It then finds the named object and asks for a UIScrollBar. If there is one, it sets that; otherwise it sets the UISlider. The branch only matters if a scroll bar is not a slider. As far as I can tell, UIScrollBar derives from UISlider, though I still need to confirm that. If so, GetComponent<UISlider>() already returns the scroll bar, and setting value through the base type reaches the same property. I can drop the branch and the temporaries and leave a one-line comment saying why it is safe.

Failure behaviour stays about the same. An object with neither component still ends in a null reference, as the old else branch did. A missing value still fails at the index. The only difference is that the lookup now runs before the parse. I'm also moving the test helpers WaitUntil and Panel into Game so other test classes can share them. A test should set both a scroll bar and a plain slider through "set" and check that each value changes.